The TCP transport underneath STXETX and RFC1006 misbehaves in three reconnect situations. A client that is closed and reopened while it waits to retry ends up with two connect loops and opens two connections. A server that first finds its port taken never starts listening, even after the port frees up. An RFC1006 client whose peer sends a Connection Confirm with the wrong TSAP can lose messages it queued before connecting. I want each case to recover by itself: one connection per Open, listening once the port is free, and queued messages kept and delivered on the next good connection.

Right now Open sets open and starts a fresh thread running Run, and Run loops while open is true. If Close and then Open happen while the old thread sleeps for RECONNECTINTERVAL after a refused connect, the old thread wakes, finds open true again, and keeps running next to the new one. On the server side, Run creates the TcpListener, assigns it to the listener field and only then calls Start. When Start fails because the port is busy, the field already holds a listener that was never started, the null check skips creating another, and every later retry works with that dead object. EmptyQueue dequeues everything and calls Write without checking for a socket. So when it runs during a connection that has already been dropped, which is probably what happens after a rejected RFC1006 confirm, the queued data is probably lost.

For the double thread, I could join the old thread in Close, but Close should not block on a sleep. Instead I'll give each Open a generation number and pass it into Run and Serve. A thread keeps serving only while open is true and the generation still matches. That way a stale thread stops at its next check without anyone waiting for it. For the listener, I'll start a local TcpListener and assign it to the field only after Start succeeds, so a failure leaves the field null and the next attempt tries again. EmptyQueue will stop as soon as socket is null and leave the rest of the queue where it is.

The fix itself belongs in the TCP base class. This test file needs the scenarios pinned down. The first test points a client at a free port with nothing listening. It waits until a Diagnostic reports the refused connect, then calls Close and Open and starts a listener. After accepting one socket it sleeps 2000 ms and asserts nothing else is pending, because a leftover thread would show up as a second connection. The second test holds the port with a blocking listener, opens the server, and waits for a failure diagnostic. It then releases the port and has a client queue "after" before opening. The test expects exactly one message at the server, which can only happen if the retry really listens.

For RFC1006 I'll fake the peer with a raw TcpListener so I control the Connection Confirm. Two helpers will do the work. One reads a TPKT by its four-byte header length. The other builds a CC whose calling and called TSAP parameters I choose. The client queues "queued" and opens. The first accepted connection gets a confirm naming "OTHER" as the called TSAP, and the test then waits up to 10000 ms for a second accept. On the second connection the correct confirm should be followed by a data TPDU, and past its three-byte header that TPDU should carry "queued". That assertion proves the queue survived the rejected attempt.

While I'm here I want the existing long-message test to check more than reassembly. It should also check that the message really was split. A small subclass of RFC1006 overrides Received and counts frames whose byte at index 1 is 0xF0, the data TPDU code. The test asserts two of them, since a single unsplit frame would pass a content-only check. This depends on Received being protected virtual and on the constructor taking the port, server flag and SocketInfoRFC1006. Both still need a look.

The edge cases are timing. The reopen test depends on the old thread being inside its reconnect sleep, which the diagnostic wait makes likely. The 2000 ms pause needs to be long enough for a stray thread to retry. Every test closes its clients, servers and listeners in finally blocks so ports don't leak between runs, except the blocker, which the second test stops inside its try.